When a depth layer's Sv threshold or bottom margin changes, the integration subscription keeps using stale values. It should follow the layer instead: the initial subscription should carry the layer's threshold and margin, and any later edit to either should reach the integration at once. Otherwise biomass figures are computed with the wrong settings.

Today the depth-layer view model copies only the layer's BottomMargin into SVValueCalculator, once in the constructor from LayerProperties and again in DepthLayerOnBottomMarginChanged. The biomass integrator never gets the margin or the Sv threshold. So whatever subscription it opens probably uses its own defaults, and layer edits never reach it. I want to feed BiomassIntegrator the same way SVValueCalculator is fed. In the constructor I set both BottomMargin and SvThreshold from LayerProperties. In the existing margin handler I add the integrator next to the calculator. I also override DepthLayerOnSvThresholdChanged to forward the new threshold before calling base. I still need to check that the base class raises that hook and that the integrator exposes settable properties that push changes to its subscription.

A test should open the integration subscription with the default threshold, then change SvThreshold and BottomMargin through LayerProperties. It should assert that the publisher records both changes, formatted as -60.00 and 2.0.